Several test names in the Inventory.Data.Tests suite, such as CostVouchersOfAMonth and PriceAnalysisOfTheRemainingStock, name only a topic. They do not say what behaviour is expected. When one fails, the report does not show what broke. Each name should state the expected outcome.

Today the facts in this class are named after report topics: CostVouchersOfAMonth and PriceAnalysisOfTheRemainingStock. Both set up data under a random year from Random.Shared.Next and then assert on the results. Those assertions are the real specification, but the name says nothing about them. I read each body and write its expectation into the name. The cost voucher test expects the month's costs to be summed per account and recorded, so it becomes CostVouchersOfAMonthAreSummedByAccountAndRecorded. The price analysis test expects the remaining stock to be priced from its purchases, so it becomes PriceAnalysisOfTheRemainingStockTakesThePricesOfItsPurchases.

I could add comments or DisplayName attributes instead, but the method name is what test runners and failure lists show, so renaming is simpler. The StockMovementReports test in the other test file gets the same treatment, so the naming style stays consistent. The test bodies stay as they are; only the names change, and nothing else should depend on these names. It is still worth searching for any filter or CI script that selects tests by the old names.